In RefreshDynChannelName, the VirtualRadioOptions model option record sits in a variable named `ms`, which tells a reader nothing. Unpacking fixups in other files have the same problem. The names should say what each value holds, so the fixups are easier to read and review. Behaviour must not change.

RefreshDynChannelName fetches the VirtualRadioOptions record with GetRadioIdentityModelOptionRecord and stores it in `ms`. It then acts on the Zones top-level record set only when that record exists and RadWideLabtoolDynamicZoneScanCapability_42749 is true. The logic is fine; the name is the problem. `ms` hides that this is the radio options record, so a reader has to follow the call to understand the condition. I'm renaming it to `radioOptions`, the same name I'm using for the identical lookup in the power-level fixup, so the unpacking fixups stay consistent.

This is a rename only. The null check, the `as IBoolField` cast and the comparison with true stay exactly as they are. A missing field would still make the cast return null and throw when `.Value` is read; that is existing behaviour and not part of this task. The variable is local, so nothing outside the method has to change. Existing tests on dynamic zone scan behaviour should pass unchanged. If a test is added, it should cover three cases: the record is absent, the flag is false, and the flag is true.